The CLI's search and retention commands are out of step with the core library. The search call uses the old argument names for secret masking and progress messages. The --retention error message takes its upper bound from a per-device backup setting, not from the limit that actually applies to retention. Bring both back in line so the CLI compiles and the message states the real bound.

In the search command, the CLI calls ConfigSearch.Search with the named arguments mask and progress. The core signature now probably calls these maskSecrets and notice, so the call has to use the new names. Behaviour stays the same. Masking is still on unless --show-secrets is given, and each notice still goes to ErrorWriter. Matches and the count line are printed as before. I keep named arguments here rather than switching to positional ones. With a boolean between other parameters, positional calls are easy to get wrong.

In the retention branch, the ArgumentException text quotes DeviceConfig.MaxBackupsPerDeviceLimit as the top of N. RetentionPolicy.TryParse is what decides validity, so the message should quote RetentionPolicy.MaxValue. The message and the check can then never disagree. I still need to check that MaxValue exists and is the bound TryParse actually enforces. A test should pass an out-of-range value such as last:0 and check that the message contains MaxValue and echoes the text the user typed.